The Scala AST node types are still declared under `Snowflake.RalleRen.Scala.AST`, but the rest of the Scala front end is being moved to `Snowflake.SnowConvert.Scala.AST`. Callers therefore have to mix two namespaces, and nodes declared under the new name cannot line up with the existing ones. Every Scala AST node, including the call-function expression node, should live under `Snowflake.SnowConvert.Scala.AST` with no references left to the old namespace. Its builder's XML documentation also points at an `Artinsoft` type in a `cref`; that reference should name the real `Zenletia.Common.AST` type so the documentation builds cleanly.

`SclCallFunctionExpr` is declared in `Snowflake.RalleRen.Scala.AST`, and most mentions of a sibling node inside it are fully qualified with that namespace. Those mentions cover `SclTailCallFunction` and the `Sequence<SclTailExpr>` element type. They appear in the `CallFunction` field, all four constructors, `MemberValidation`, the `CopySimpleExprBase` override and the public `Copy`. They also appear in the serializer's `CreateObject` casts and in the builder's fields, properties and generic constraints. The `GetCallFunctionSlot` helper carries the same qualification. Nothing about the node's behaviour is wrong. The problem is only the name the types sit under.

The sibling nodes are moving to `Snowflake.SnowConvert.Scala.AST`: `SclSimpleExpr`, the abstract base `SclSimpleExprBase`, and newly written nodes that already use a file-scoped declaration in the new namespace. If this file keeps the old namespace, its fully qualified references stop resolving. Its `CopySimpleExprBase` override would also no longer match the abstract signature on the base class, because the `Sequence<SclTailExpr>` type argument would name a different type. So this file has to move together with the base class and the other nodes. Doing it file by file, with some nodes still on the old namespace, would not compile.

I'm keeping the existing style: a block-scoped namespace and explicit full qualification wherever it is used now, with only the namespace segment changed. I considered two alternatives. Adding `using` directives and shortening the names would touch far more of each line than the rename needs. Keeping a shim under the old namespace would leave `RalleRen` in the public surface, which defeats the point. A straight rename keeps this file consistent with the other files of this kind being updated alongside it, and makes the change easy to check.

While going through the builder I noticed the remarks on `GetCallFunctionSlot`. They reference `SetCallFunctionBuilder{TNode}(Artinsoft.Common.AST.IAstBuilder{TNode})`. The method actually takes a `Zenletia.Common.AST.IAstBuilder<TNode>`, so that `cref` points at a namespace this file never uses elsewhere and probably produces a doc-comment warning. I'll correct it to the `Zenletia` type in the same pass, since I'm already editing that comment block. The summary comments elsewhere stay as they are.

There are a few edge cases to check. The serializer reconstructs the node through the unchecked `__filler` constructor using casts to the renamed types. Whether already-stored serialized trees still load depends on how the format identifies node types. The new node files carry a numeric `uniqueKey`, which suggests namespace-independent keys, but that still needs a look rather than an assumption. Any reflection-based lookup, string-based type names, or MEF export metadata elsewhere in the project that spells out `Snowflake.RalleRen.Scala.AST` also has to be found and updated. The same goes for consumers of these nodes (transformers, printers, tests) that import the old namespace.

Tests should pin down several things. First, the project compiles with every Scala node under the new namespace. Second, a reflection check finds no type in the assembly whose namespace still contains `RalleRen`. Third, a round trip through the serializer produces an `SclCallFunctionExpr` with the same `CallFunction` and `TailExpr`. Fourth, `Copy` with no arguments and with a replacement `tailExpr` still behaves as before, including reaching the copy through the base-class `Copy`. Finally, building the documentation with warnings treated as errors confirms the corrected `cref` resolves.